When a callout is sent for an alarm, the alarm never learns which callout ids went out for it. The send overload that accepts the alarm simply drops it. Receivers answer with the callout's id as their AlarmId, so their responses cannot be tied back to the alarm they belong to. A fallback resend onto another device makes this worse, because it uses a fresh id. Separately, the single-subscriber overload takes a timeOut value and then ignores it. Callouts sent for an alarm should be traceable from that alarm, and the timeOut passed in should reach the send.

Today the main `Send` draws one `FrmSend.CalloutSeq` per call when `st` is `SendType.CallOut`, and every recipient shares it. A fallback attempt recurses into `Send` and draws a new sequence. There is a separate overload that takes an `Alarm.FullAlarmData`, but it forwards to the main method without it, so the alarm is thrown away. The comment on the sequence does not make the cause plain. The callout's `Co` is what receivers read back as the AlarmId. Nothing ever stores that `Co` on the alarm, so a response cannot be matched to it.

Rather than teach the wrapper overload to do the bookkeeping, I will fold the alarm into the main method as a trailing optional parameter and delete the wrapper. The id has to be recorded right where the sequence is drawn. The fallback path draws its own sequence inside the recursive call, so only the main method sees every `Co`. Passing `alarm` through the fallback recursion means a resend on another device adds its new `Co` as well. The alarm then ends up holding both ids, and a reply to either one still resolves. I add `seq.Co.ToString()` to `alarm.TetraCallOutIds` only when `st` is a callout, and guard with `alarm?` so every existing caller that passes no alarm behaves as before.

Deleting the wrapper changes overload resolution. Its eighth positional parameter was the alarm. In the main signature the eighth position is `IRadioDevice device`, and the alarm now sits last, after `isFallbackAttempt`. Any caller that passed the alarm positionally would no longer compile. I still need to look at the callers of the alarm overload and check whether they pass it by name or need adjusting.

The single-subscriber overload with `timeOut` currently hard-codes `0` for severity and drops `timeOut`. The intent seems to be that `timeOut` travels in the severity slot, so I will pass it there and say so in the summary comment. This does change what those callers send, since severity was always 0 until now. It is probably worth checking how severity is interpreted downstream to confirm a timeout value belongs there.

A test should cover several cases. A callout with an alarm adds exactly the drawn `Co` as a string to `TetraCallOutIds`. A non-callout send with an alarm adds nothing. A null alarm does not throw. A failure that triggers the fallback leaves two distinct ids on the alarm. The `timeOut` overload should reach the main method with its value as severity instead of 0.